The UI service's LIFF initialization stores the access token and the profile by way of throwaway local variables that add nothing. The same kind of clutter runs through the client code. I want these assignments written directly, so init reads cleanly and behaves exactly as it does now.

Right now init calls LIFF_InitAsync. If AccessToken is empty, it awaits LIFF_GetAccessTokenAsync into a local `t` and then copies that into AccessToken. Later it computes `profile` from the isLogin check, fetching the LIFF profile or falling back to a new UserProfile, and copies that into Profile. Both temporaries exist only to be copied once, so I can assign the awaited results straight to the properties. Order and conditions stay identical: the token is fetched only when empty, the profile only when logged in, and Profile is never left unset.

This is part of a wider cleanup of discarded `result`/`response` locals and one unused `isLogin` in other components, which I'll handle alongside. No test needs new assertions. Existing behaviour to keep pinned is that an empty token triggers a fetch, and that a logged-out user gets an empty UserProfile.